When two answer options are swapped, the correct-answer marks follow the moved options, but the user's selections do not. A student's choice can therefore end up pointing at a different option text after a reorder. Selections should move with their options, just as correctness does.

Right now swapAnswers checks that both indices are in range and swaps the two entries in answers. It then remaps correctAnswers. If both positions are correct, their entries swap. If only one is correct, that entry is rewritten to point at the other index. userSelected is never touched, so it still holds the old positions. After the swap, those positions hold different options. A sibling answer class has the same gap, and its comment even states that userSelected is left unchanged. I'll fix both classes the same way and update that comment.

For userSelected I can skip the IndexOf/RemoveAt/Insert steps that correctAnswers uses. I only need to go over the list once and exchange idx1 and idx2 in place, leaving every other value alone. This keeps the list's order and length and does the right thing whether one, both or neither index is selected. It also handles idx1 equal to idx2. Tests should select one option, swap it with another, and check that the selection follows the text. They should also check that two selected options still resolve to the same texts, and that unrelated selections stay put.